A presence mode whose friendlyName contains a space produces a broken header. The generated per-mode class (for example Presence_OnTrack) has a PRESENCE_ID that should name a value in the schema's PRESENCE enumeration in SchemaBase. But that enumeration still builds the value name from the raw friendlyName, spaces included, so the two names do not match. Names with spaces should produce a SchemaBase entry that the mode class's PRESENCE_ID actually refers to, with the right context value, so headers from real xlast files compile.

Today the schema's presence set is filled by calling AddValues on the Presence element with "PresenceMode" and "contextValue". AddValues keys each value by child.GetAttribute("friendlyName") exactly as written. The per-mode class is named through Presence.GetName, which probably strips spaces, since a friendlyName of "On Track" gives a class named Presence_OnTrack. The PRESENCE_ID in that class is therefore built from the space-free name, while the enum entry in SchemaBase is built from "On Track". The names drift apart as soon as a mode name has a space.

I want the presence entries named the way Presence.GetName names the mode. I'll add an optional removeSpaces parameter to AddValues, defaulting to false, that strips spaces from friendlyName before adding the value. Only the presence call passes true, with a short comment explaining that it matches GetName. I'm not stripping spaces for every AddValues caller, because other value sets may already produce names that generated code depends on, and the default keeps their output unchanged. I only remove the ' ' character. I should check whether GetName strips anything else, such as other whitespace or punctuation, because any difference there would bring the mismatch back. Two modes like "On Track" and "OnTrack" would now collide in m_Values.Add, which probably throws. That seems acceptable, because the class names would collide anyway.

The test should use a friendlyName with a space, "On Track" with context value 2, and locate class Presence_OnTrack. It should keep the existing FIELD_COUNT and TRACK_CANYON checks. Then it reads the PRESENCE_ID identifier out of that class with a regex and asserts that SchemaBase contains that identifier assigned to 2. That pins the link between the two names without hard-coding how the enum name is formatted. Separately, I'm switching the include in the header test to a neutral "types.h".